When deleting a sheet with unsaved changes, answering Yes and then cancelling the Save As dialog still deletes the sheet, so the user's unsaved work is lost. Cancelling the save should abort the deletion and leave the sheet in place.

In CanvasDelete, when the active sheet has unsaved changes, the user is prompted. On Yes it calls Save(null, null) and then unconditionally sets res to DialogResult.No, so the No branch runs and deletes the sheet. If Save goes through a Save As dialog and the user cancels it, nothing gets written, yet the sheet is still thrown away. That is data loss from a path the user clearly meant to back out of.

After Save returns I check edited[canvasNum]. If it is still set, the save did not happen, and I treat the answer as Cancel, which leaves everything unchanged. Otherwise I continue as No. This relies on Save clearing edited[canvasNum] on success and leaving it set on cancel. I still need to confirm that in Save, and also that canvasNum is not changed by it. I update the summary comment to describe this. A test should cover both outcomes. A completed save deletes the sheet. A cancelled Save As keeps the sheet and its edited flag.